The menu screen has no way to show the promotional message that the web service delivers for the menu. Once that text has been fetched and stored for the current version, it should pop up over the menu in the same style as the existing server tip. That way announcements reach players where they land.

The Menu class already has prefab slots for the help overlays and for the server tip. The Conf.InitWebServiceMenu side probably fetches the menu ad from the web service and stores it in PlayerPrefs under a key built from "WebService_", Conf.Instance.Ver and "_MenuAD". Nothing on the menu displays it yet. The simplest approach is a public Ad method that Conf can message once the value is saved, rather than Menu polling or reading it in Start, where the fetch may not be finished. I add a separate m_PrefabMenuAd field instead of reusing m_PrefabServerTip, so the ad can look different, while still driving it through the ServerTip component and its Show coroutine.

I spawn it with Unitil.AddChild at z -500 so it sits in front of the menu. If the key is missing, Show gets an empty string. I still need to check what ServerTip does with that. The prefab must have a ServerTip component, and the scene has to assign the new field. A test should confirm that the stored text appears after the Ad message arrives.